The viewer test, the runner test and the hosted-game helper each carry their own copy of the code that finds an unused loopback TCP port. Keep one copy that all three share, so the three can't drift apart and any later fix is made once.

Right now each of the three places opens a TcpListener on the loopback address with port 0. It reads the port the OS picked from the LocalEndpoint, stops the listener, and uses that number. The viewer puts it into Settings.Default.HostPort as a string, the runner stores it in _port, and HostedGame stores it in its own _port. The steps are identical, which is why they should live in one place. HostedGame in the Engine namespace is the natural owner, since it already hosts the game on that port. I'll add an internal static helper there that returns the int. The viewer and runner call it through Engine.HostedGame, and their System.Net and System.Net.Sockets usings become unused.

The behaviour stays the same, including the known gap: the port is only free at the moment it is checked, so another process could take it before the game binds. Sharing the helper at least gives one place to address that later. The helper being internal should be fine if all callers sit in the same test assembly, which is probably true given the shared Peldenor.Bots.Tests namespace, but it needs a quick check. No new test is really needed. The existing viewer, runner and hosted-game tests still starting and connecting is enough to pin it down.